The schedule header control's two partial-class files have their contents the wrong way round. The file meant for designer-generated code holds the hand-written drawing logic, while the picture box, component setup and disposal code sit in the other part. The designer can't maintain the control cleanly this way. The header's bitmaps also aren't reliably released when a parent form disposes the control, so GDI resources can leak as headers come and go. The designer part should contain only designer-style code, and disposing the control by any normal route should free the images it holds.

Right now this part of `ScheduleHeader` carries the real behaviour. It has the layout constants for the month and day rows, the date range, the dirty flag, the brushes and pen, and the off-screen bitmap. It also has `UpdateOffScreenBitmap`, `Draw`, the `Origin`/`StartDateTime`/`EndDateTime` properties and the paint, size-change and mouse handlers. Its cleanup is a `public new void Dispose()` that frees `offScreenBitmap` and then calls `base.Dispose()`. Because that method hides rather than overrides, it only runs when someone calls it through a `ScheduleHeader` reference. When a parent form disposes its child controls, it goes through `Control.Dispose`, which reaches `Dispose(bool)` and never touches the hiding method. So the bitmap is not freed on the usual path.

I want this file to be the designer half. It should declare `origin`, the `components` container and the `pictureBox` field. It should have a `Dispose(bool)` override and an `InitializeComponent` that builds the docked picture box and wires `pictureBox_SizeChanged`, `pictureBox_Paint`, `ScheduleHeader_Paint` and the three mouse handlers. The drawing logic moves into the other partial file, and the `using` lists shift to match: this side adds `System.ComponentModel`, though `IContainer` and `ISupportInitialize` are written fully qualified here. I'm keeping the handler names exactly as they are, because `InitializeComponent` binds to them by name across the partial boundary.

I could just rename the hiding method, or add a finalizer. But the framework already routes every disposal through the protected virtual `Dispose(bool disposing)`, so overriding it catches form teardown, `using` blocks and explicit calls alike. The `pictureBox` is in `Controls`, so `base.Dispose(disposing)` disposes the control itself. A `PictureBox` does not dispose the `Image` assigned to it, though, and `pictureBox_SizeChanged` keeps assigning fresh bitmaps. So the override has to release `pictureBox.Image` and `offScreenBitmap` itself, only when `disposing` is true, and then call the base.

On edge cases: `components` stays null unless the designer adds container-owned components, so that branch needs its null check. `pictureBox.Image` is deliberately set to null when the control's width or height drops to zero, for example when minimised. `offScreenBitmap` is null until the first paint triggers `UpdateOffScreenBitmap`. Both need null guards so that disposing a header that was never shown or never sized doesn't throw. Only managed objects are touched, and only under `disposing`, so the finalizer path stays clean.

The other partial file needs care too. It has to carry the constants, fields, constructor, properties, handlers and `Draw` without redeclaring `origin` or `pictureBox`, and it must compile against the fields declared here. Its own disposal method still needs a look next to the new override, so the two don't fight over the same bitmaps.

A test should create the header, give it a non-zero size so `pictureBox.Image` is allocated, and force a paint so `offScreenBitmap` exists. It should then dispose the control the way a form does and check that both bitmaps are unusable afterwards. A second case should dispose a header that was never painted, and one sized to zero width, to confirm the null guards. A third should check that after construction the picture box is docked to fill and that painting still draws the header, which shows the handler wiring survived the move.